Rain starts far more often on fast machines than on slow ones. The chance is rolled once per frame, so the weather depends on frame rate. Rain should start at a steady, predictable rate per second of game time, whatever the frame rate.

In Update, when it is not raining and CanRain is true, the code compares Random.Range(0f, 1f) against RainChance, which is 0.002. That comparison runs once per frame, so the real odds per second grow with the frame rate. A game at a high frame rate sees rain several times as often as one at a low frame rate. The fix is to treat RainChance as a rate per second and multiply it by Time.deltaTime before comparing. I'm setting the default to 1f/600f, which is about one start per ten minutes of allowed rain, and documenting the unit in a summary comment. The drying of Outside already scales with deltaTime, so this matches it.

A long frame could in principle push the product above 1, but at this rate that is harmless. Some tests probably counted on rain turning up by chance. The night and beta-rain test should now force rain on through the local settings, so it doesn't depend on luck.